The calibration setters on the MPI device classes (MP1, 515, 516) take a parameter called nextCalibrationDate, yet they write the last calibration date. This misleads callers and IntelliSense users. The parameter name and docs should match what is actually stored.

Right now SetLastCalibrationDateTime in the MPIMP1 device wrapper accepts a DateTime named nextCalibrationDate. It casts Realizer to MPIMP1SerialController and passes the value straight to that controller's SetLastCalibrationDateTime. The method name and the neighbouring GetLastCalibrationDateTime both refer to the last calibration, so the parameter name is simply wrong. The same mismatch exists in the MPI515 and MPI516 wrappers. In MPI516 someone documented the mismatch in a summary comment instead of fixing it. In MPI515 the param doc also names nextCalibrationDate.

I'll rename the parameter to lastCalibrationDate in all three places. I'll update the MPI515 param doc and drop the MPI516 comment, since it only explains the confusion. Behaviour doesn't change: the value is forwarded exactly as before. The one risk is callers that use named arguments (nextCalibrationDate: ...). Those break at compile time, so I should search for them. The underlying controller signatures probably deserve the same check. No behavioural test is needed; the build is the check.